Expanding a group row in the subject CV pages shows the wrong managers (responsables), or none at all. The lookup is keyed on the subject's centre rather than the subject itself. Expanded groups should list the lecturers actually responsible for that subject's group activity.

When a row expands and grupo.Responsables is null or empty, the page calls GetCVAsignaturaGrupoResponsablesAsync with CursoActivo, the user's idg_riu, Asignatura.codigoCentro and grupo.codigoGrupoActividad. The lookup is really per subject and group-activity code. Passing the centre code therefore asks about the wrong entity, and groups come back with mismatched or empty manager lists. The comment above the call repeats the same "per centre" mistake. The fix is to pass Asignatura.codigoAsignatura and to correct the comment so it says per subject.

The same call is repeated in the sibling page, which has a separate group-expand handler, so it needs the same argument change. I should probably also check that the service and server side take that parameter as a subject code. Asignatura must still be loaded before expansion. Because an empty list counts as not loaded, groups with no lecturers keep re-querying, and that behaviour stays as it is. A test should pin that expanding a group sends the subject code, not the centre code, together with the group-activity code.